The vehicle sales module stops resolving two of its helper modules by their short names: the COAF detailing module and the Zentemex sale-notice module. The reference is probably ambiguous now that another imported namespace declares a type with the same name, which likely breaks the build or risks binding to the wrong class. The module must keep using the financial COAF detailing module and the Zentemex factory sale-notice module exactly as before. Sale confirmation, the COAF detailing step and the Zentemex notice must behave the same; only the type binding should become unambiguous.

The module declares two readonly fields by short type name: _finCoafDetalhamentoModulo as FinCoafDetalhamentoModulo and _zentemexAvisoVendaModulo as ZentemexAvisoVendaModulo. The constructor builds both with new ...(DbContext), and SalvarDetalhamentoCoaf copies the field into a local of the short type before calling SalvarCoafDetalhamento. All of this depends on the file's using directives leading to exactly one type for each name. My guess is that some imported namespace now also has a class with one of these names, so the compiler can no longer choose. I should confirm which namespace clashes before I settle on a fix.

The code offers three ways out. I could drop a using directive, but other types in this large file probably come from that namespace, so that is risky. I could add a using alias at the top, but that adds a new name and hides the real type where it is used. I prefer to write the full name where each type appears: MelveLin.Financeiro.Modulos.FinCoafDetalhamentoModulo and MelveLin.Fabrica.Zentemex.Modulo.ZentemexAvisoVendaModulo. That touches the two field declarations, the two constructor calls and the local in SalvarDetalhamentoCoaf, and it leaves no doubt which class is meant.

Edge cases: FinCoafDetalhamentoModel, built inside SalvarDetalhamentoCoaf, stays unqualified, so I need to check that it is not ambiguous too. I also need to search the rest of the file for any other short-name use of either type, such as a parameter, a cast or a static call. The runtime behaviour does not change. The constructors still get the same DbContext, and the method calls stay the same. So the main check is that the project builds cleanly. A test of confirming a sale should then show that the COAF detailing record is still saved through the financial module, and that the Zentemex notice still goes through the factory module.